The loop in SetCraneColors that applies colours to each crane part names its reflection variable as though it holds a property. It actually holds the field returned by GetField. That misleads anyone reading or extending the code. The name should say what the value really is, and behaviour should stay exactly the same.

The command walks every value of the CraneParts enum. For each one it calls GetField on the CraneColorsParameters type, using the enum member's name, and keeps the result in lPartProperty. If that is non-null, it reads the hex string from mColorsParam and passes the converted colour to lCrane.SetPartColor. The name lPartProperty is wrong: GetField returns field metadata, not property metadata. A later maintainer could take it to mean the parameters class exposes properties. They might then switch to GetProperty, or add properties that this lookup would never find.

I only rename it to lPartField, at its declaration, in the null check and in the GetValue call. I leave the reflection logic itself as it is: still GetField, still the null check that skips parts with no matching member. The variable is local to this loop, so nothing else needs updating. Behaviour does not change, so no new test is needed. Existing coverage, if there is any, should still show every matching part being coloured.